On step 3 of a new leave request, the "send confirmation email" section is supposed to be hidden when the client configuration says so. That configuration arrives after the screen is built, so the section stays visible. The section's visibility should follow the setting whenever it arrives.

Right now IsRequestConfirmationEmailHidden is a private bool field that defaults to false. It is read once, during creation, where the code sets SendConfirmation_Container to Gone if the field is true. The comment there admits that later changes to the field do not hide or show the container. The view model's flag comes from the client configuration after the screen is built, so the one-time check sees false and the container stays visible.

I'll turn the field into a public property so the view model's flag can be bound to it. Its getter reads the container's visibility, and its setter writes Gone or Visible straight to SendConfirmation_Container. That way every later change takes effect at once, and there is no separate backing value to drift out of sync. The catch is that the property touches the container. Any binding or assignment made before SendConfirmation_Container is looked up would probably fail, so I need to check when the binding is set up relative to that lookup. The existing creation-time check can stay. Since the getter now reflects the container itself, that check is harmless, and I'll just update its comment. The property also needs to be bound to the view model's flag, which probably happens in the binding setup and still needs a look. A test should load a client configuration that hides confirmation email, reach step 3, and assert the section is absent once the configuration has arrived.